In SaveSystem, Load and Save name their JsonSerializerSettings local `jsonObject`, which reads as though it were a parsed JSON object. Load also spells out `SaveSystem.ISaveItem` inside SaveSystem itself. This misleads readers, so the names should say what things are, with no change in behaviour.

In both Load and Save the local that holds a new JsonSerializerSettings with TypeNameHandling.All is called `jsonObject`. That name suggests a deserialized payload, not serializer configuration, and a reader could mix it up with the save data itself. I rename it to `jsonSettings` in both methods so they stay alike. In Load I also drop the `SaveSystem.` prefix on ISaveItem, because the code sits inside SaveSystem and the bare name resolves to the same type. The Dictionary<string, ISaveItem> type, the "Save" PlayerPrefs key and the TypeNameHandling setting all stay as they are.

This is a naming-only pass, in line with similar cleanups in the ad code. Pulling the settings into one shared static field is tempting, but it goes beyond renaming, so I leave it alone. No test should see a difference. A round trip through Save then Load should return the same items as before.